Several game scripts are cluttered with casts that do nothing. Examples are a cast to Target on the result of GetComponent<Target>(), and an int cast on the minutes and seconds split of pTimeLeft. These obscure what the code does and make it harder to spot the casts that truly change a value. The code should read cleanly, with identical runtime behaviour.

In this state-machine file, two loops over objects tagged "Target" cast the result of GetComponent<Target>() to Target. The generic GetComponent already returns that type, so the cast is noise. The time-formatting code splits pTimeLeft into minutes and seconds by dividing and taking the remainder by 60, and then wraps each result in an int cast. Since dropping that cast still has to compile, pTimeLeft is probably already an int. Integer division and modulo then yield int directly, and the truncation stays the same. The leading-zero check for seconds below 10 is not affected.

I am removing only casts that are identity conversions, and I keep the rest of the logic as it is. That includes the null check on targetObj and the Hashtable.Add, which still throws on duplicate targetId. The same cleanup applies in other scripts: the GetComponent and AddComponent casts, the Component and Object casts in the grenade code, and the int casts on GameData.maxHealth and maxAmmo. I leave alone the casts that truncate, such as (int)(distVector.magnitude). A check worth pinning down is that 125 seconds still formats as "2:05".